Saving a new ticket runs an extra database query against tb_employeeuser for all non-history rows. Its result is never used, so every save does wasted work. The unused lookup should go, and ticket creation should behave exactly as it does today.

In the insert path, the code builds the INSERT statement with its NOW() timestamps and parameters. Before binding the parameters, it loads two datasets through DBUtils.GetDataSet. One is employeeUser, selecting everything from tb_employeeuser where history = 0. The other is employeePersonalUser, from tb_employeepersonaluser. The employeeUser variable is probably never read later in the method, so that query is a full-table round trip on every save for nothing. I'll confirm the variable has no other reference in the method before deleting it.

I'm only removing the employeeUser fetch. I'm leaving employeePersonalUser alone, because I haven't checked yet whether later code uses it. Without that check, removing it could break something. No other parameters or SQL text change. A test should show that creating a ticket still inserts the same row, with createdBy and updatedBy taken from the current user, and that saving works with the data in those tables unchanged.